When the main window closes, the serial ports should always be released. Right now, if saving the program text to the data file fails at shutdown, the ports can stay open. That blocks the next start or other tools from using them.

Right now MainForm_FormClosed does two jobs. It writes RTF1.Text to DataFile with IO.File.WriteAllText, and only then closes SerialPort1 and ComSP1 if they are open. If the write throws, for example because the file is locked, the folder is read-only or the disk is full, the port-closing lines never run. SerialPort1 and ComSP1 then probably stay held until the process ends, or longer if the exception handling keeps it alive.

I want to move the port cleanup into its own handler on the form's Closed event, and leave saving in FormClosed. That way, releasing the ports no longer comes after the file write in the same method. A try/Finally around the write would also work. Separate handlers keep each job independent and match the doc comments, which I will split to fit. The IsOpen guards stay, so closing an already-closed port is harmless. A test should make DataFile unwritable, close the form, and check that both ports end up closed. It should also check that the normal close still saves the text.